Some local variables in the galaxy screen code have cryptic names, which makes it hard to follow. In the emblem tooltip handler, the emblem id, its config entry, its stat dictionary and the built stats text are called `pb`, `pbConfig`, `pbData` and `p`. In the enemy-count code, the map object is called `temp`. The scan popup's landing logic also splits the saved location into a variable named `arr`. I want these renamed to say what they hold. The tooltip text, the enemy counting and the landing behaviour must stay exactly the same.

`OnClickEmblem` reads the planet's `dropType` and looks up that entry under `CONFIG_Equips["emblem"]`. It then gets a stat dictionary from `ConfigManager.GetEmblemStats`. It builds a tab-indented, newline-separated stats string, and shows it in a tooltip next to the emblem's upper-cased name and description. The names `pb`, `pbConfig`, `pbData` and `p` say nothing about this. The "pb" prefix is unclear; it may be an old abbreviation. Names like `emblemId`, `emblemConfig`, `emblemStats` and `statsText` match what each value is.

In the enemy-class counting branch, `InitMap` returns a GameObject, and it is passed by ref into `InitiateEnemiesHeroId`. Calling it `temp` suggests a throwaway value, but it is the planet map. I'll call it `map`. Because it is passed by ref, I need to check that the rename covers both the declaration and the ref argument, and that `map` does not shadow a field or another local in that method. In `PopUpScan.Land`, `arr` becomes `locParts`, since it holds the chapter and planet parts of `TX_location`.

I'm keeping this to pure renames rather than also reworking the string concatenation, for example with a StringBuilder. The loop handles only a few stats, and mixing a restructure into a naming cleanup would make review harder. The separator logic, the "Crit Power" to "CRIT PWR" mapping, the color tags and the tooltip arguments all stay byte-for-byte the same.

There is no behaviour change to test. A quick check is enough: open the emblem tooltip on a planet and compare its text with before, confirm enemy class counts still match, and land from the scan popup to confirm the chapter and planet selection is unchanged. A compile also catches any reference I missed.